The generated ordering proof between two components is incomplete. The just-depends and just-effects facts for each species have no finished statement or justification, so the theory fails to check. Each jd and je fact needs its full statement and the component lemmas that prove it.

The Ordering class emits, for each species i, labelled facts jd{i} and je{i} that get combined into c{i}. Later proof text relies on the c{i} labels. The text that finishes these facts has to be built from the two components. jd{i} states that if comp1's reactions depend on i, then comp0's reactions are monotonically increasing in i. It is justified by comp1's dependencies lemma, comp0's monotonic lemma, and the method from orderCompletion, which ends the step. je{i} states that if comp1's reactions affect i, then comp0's reactions do not depend on i. It cites comp1's effected lemma and comp0's dependencies_contra, and orderingCases still has to append its method.

Each helper closes the quoted statement and adds the using line. I keep orderCompletion as the one place where the jd proof method is chosen, rather than inlining a second copy. The lemma names cited must exist in each component's theory. monoProof probably supplies monotonic, and dependencies_contra, dependencies and effected still need a check. A test should pin down the exact strings, including the closing quote, the line break and the indentation.